The BYMModels StokModel does not line up with the stock records the server actually sends, and it cannot be passed where the QUAVINEXModels StokModel is expected. StokKodu is typed as a bool even though it is a stock code. Several numeric fields, such as prices, VAT rates, currency ids and day counts, are non-nullable or have the wrong kind of number, so null or fractional values do not fit. Each field's type should match the payload, and the two same-named stock models should convert into each other without hand-written mapping at every call site.

Today StokModel declares StokKodu as bool and a_tevora as bool, although both carry text. Fields like a_sadur, a_afiyat, a_afkurid, a_alkdvor, a_aon, a_sfkurid and a_son are plain int. a_sfiyat is a non-nullable double, a_sakdvor is int?, and a_tevsataktif is int. Prices and VAT rates can be fractional, and any of these can be missing, so the model either fails to hold the data or drops it silently. I am retyping them: codes and flags-as-text become string, prices and rates become double?, ids and day counts become int?, and a_tevsataktif becomes byte?. _akpas and _atur stay int.

The other library has a StokModel with the same name and shape. Instead of writing a property-by-property mapper, I am adding implicit operators in both directions that go through the shared ModelCopy helper. It serializes the source to JSON and deserializes it into the target, and its error handler marks errors as handled. Unknown fields are dropped. Any field that still disagrees in type is skipped rather than thrown, so the copy stays lenient. That leniency is also a risk, because a mismatch quietly yields a null field. This is why the types here should match the QUAVINEX side; that still needs a look field by field. Null sources map to null.

The same operator pattern goes onto other models such as SiparisRevBilgiMasterModel. StokInsertModel can drop its fully qualified names. A test should round-trip a populated stock record both ways and assert that StokKodu, fractional prices and null numerics survive, and that a null model converts to null.